The test kit can only report a saved window picture's size, so the tests cannot tell whether the JPEG actually shows the window's controls. Under Mono the saved picture may be just an empty window. The kit also has no way to click a control at a given point the way a user does, which raises MouseClick. Tests need to click legend entries in the viewer's graph and to check that the operator window's picture really shows the toolbar text. Both checks are wanted.

Right now TakeJpeg finds the oddsFrm01Main.jpg that libgdiplus writes into the working folder. It moves that file aside with mv, opens it, and returns only picture.Size before deleting it. A size match only tells me the bitmap has the window's dimensions. It says nothing about whether the controls were painted, and under Mono Control.DrawToBitmap paints just the window itself. So TakeJpeg should hand back the picture. I copy it into a new Bitmap inside the Using block, so the object survives after the image is disposed and the file deleted. Callers that only need the size read picture.Size, and the existing admin test changes to that form.

To check content, I add a helper that takes the picture, the window, a control inside it and an area in that control's coordinates. It reports whether any pixel there is dark, with brightness under 0.3, which text would give. The area's corner has to be converted into picture coordinates. That conversion is the control's PointToScreen of the area's location, minus the window's Location. This matches how the forms' replacement DrawToBitmap places children, so both sides agree on the offsets. The area should be taken from something like a ToolStrip item's Bounds, which is already relative to its strip. If the area reaches past the picture, GetPixel will throw, so callers must pass areas that lie inside it.

For clicks, PerformClick doesn't exist on PictureBox and sends no coordinates. So I invoke the protected OnMouseClick through reflection with a left-button MouseEventArgs at x, y. This raises MouseClick as a user's click would and reaches the viewer's legend handler. The tests should pin down the legend entries chosen by position and that clicks outside the entries change nothing.